The WinForms code still lives under the old BralaRio namespace and points to resources through BralaRio.Properties.Resources. Every type and resource reference should sit under the project's YxFudao_PC identity instead, so that the namespaces, designer code and generated resource accessor agree and the project builds consistently.

ToastShowImgInfoControl is declared in BralaRio.View, and its designer sets picShow.Image from global::BralaRio.Properties.Resources.connectclass_tost_fs. The rest of the project is moving to YxFudao_PC, and the generated Properties.Resources class will probably follow the new root namespace. That would leave this fully qualified global:: reference dangling. A using alias or a leftover BralaRio namespace would only hide the mismatch and keep two names alive. So I am renaming the namespace declaration and the qualified resource path in place, with no change to layout values.

This file cannot change alone. Sibling controls such as ToastShowControl, ChartDrawBoard and CoursewareItemControl2 need the same treatment, along with their using directives, including the static SynerelApi import. One thing needs checking: ChartDrawBoard creates ToastShowImgInfoControl under the View.ClassRoom_new namespace, while this control is declared in View, so I have to confirm which type that reference actually resolves to. The real test is a clean build, plus a search confirming that no BralaRio references remain.